When a tool's info is refreshed, the method updates the stored row but hands back the row as it was before the update. Callers get stale counts and versions that no longer match the tool just read. It should return what is actually stored.

Right now, when an existing info row is found, the code checks whether the tool has been reset or changed: the stored AllCount is greater than the tool's, or SoftVersion or HardVersion differ. If so, it deletes the force records for that Id. Then both branches build a new record with CreateInfoByTool(tool), copy over info.Id, and call DB.UpdateAsync. The two branches are identical apart from the delete. After that the method returns info, the object read before the update, so its counts and versions are the old ones. Any caller that shows or compares those values is working from stale data.

I'll leave only the delete inside the condition, do the build-and-update once after it, and return newinfo. Newinfo now carries the existing Id, so it matches the stored row. I need to check callers to see whether any relied on getting the previous values, for example to detect a change by comparing them. A test should seed a row with an older count or version, run the refresh, and assert that the returned object's Id equals the existing one while its counts and versions equal the tool's.